Looking up a record by its series and number does not work. The query meant to find the record in the same series with the requested number apparently never matches, so the existing record's key is not found. The lookup should return the matching row's key.

The lookup builds its filter with CriteriaOperator.Parse and the text "Rada.Oid = {0} and Cislo = {1}", passing rada.Oid and cislo as arguments. In XPO criteria syntax, braces hold literal values such as GUIDs, not positional parameters. The values are bound only through question-mark placeholders. As written, the two arguments are probably never substituted, and the filter either fails to parse or compares against something other than the intended values. Either way, data.Any() stays false and oid is never taken from data[0][0].

The fix is to switch both placeholders to "?", which binds rada.Oid and cislo in order. I keep the parameterised form rather than formatting the values into the string, so types and quoting stay correct. The rest of the SelectData call stays as it is: the key-only column, the flag allowing deleted rows, and no row limit. A test should set up a series with a record of a known number and check that this lookup returns that record's Oid, and that a number not in the series returns nothing.